The shared libraries this form depends on now use the pelnodex prefix in place of the old csp prefix. The diagnosis-history form, Frm병명과거력, still refers to the old names, so it no longer resolves against them. It should build and behave exactly as it does today.

Frm병명과거력 imports cspCalculateStructure, cspModCommon, cspModCommon.JsData and cspModComSpread.modComSpread. Its "선택이동" branch also calls cspModComSpread.IsBlockedSpread by its full name to decide between two paths: taking every selected row in the active column, or taking only the active row. The library namespaces have been renamed to the pelnodex prefix. Neighbouring forms such as Frm제증명, Frm입원과거력 and mod제증명 are being moved over in the same pass. So every csp reference here, imports and fully qualified calls alike, needs to become the pelnodex name. Fixing only the Imports would leave the explicit IsBlockedSpread qualifier pointing at a namespace that no longer exists.

I'm keeping this a straight one-for-one rename rather than adding namespace aliases that map the old names onto the new ones. The other files are doing the same plain swap, and aliases would leave two spellings in use across the code.

I still need to search the rest of this file for any remaining csp-qualified references. The real check is that the project compiles with no csp references left. After that, "선택이동" should behave the same as before, with both a block selection and a single active row.